Some names in the family-audit check that decides whether a parameter is unused are misleading. The summary refers to the check as sys.params.unused, but its id is fam.params.unused. A local called folder actually holds the position of the "##" separator in a type-catalog column header. Both make the code harder to read and trust. Fix the naming without changing behavior.

The class summary says the unused-parameter decision belongs to sys.params.unused. The check lives in the family-audit namespace and its id is fam.params.unused, so anyone searching for the id from the summary lands on nothing. When the type-catalog header is split on commas, each column name is trimmed and cut at the first "##", unless the name starts with it. The int holding that index is named folder, which suggests a folder or group rather than a separator position. I'm renaming it to separator. Nothing else moves: the > 0 condition stays, so a column that begins with "##" still keeps its full text and matches no parameter, and empty names are still skipped before Hold is called.

This fits the same cleanup in the other checks and UI: discard-named SubTransaction locals become sub, hidden becomes changed, immune becomes settings, merge becomes separate. No logic changes, so there is no new behavior to test. An existing catalog-header test, if there is one, should still pass unchanged, including the leading-"##" case.